The proto contract tests include a case that cuts bytes off a serialized goods row and expects deserialization to throw. It depends on how the serializer orders and encodes fields rather than on our contract. The suite should only check behaviour we own, such as round-tripping rows.

TruncatedRowThrows builds a GoodsRow, zeroes present_diamond, serializes it, and then deserializes a stream two bytes shorter, expecting a ProtoException. Its comment says the last award is the last field written and that only its final byte is cut, but the code drops two bytes. The test is only valid if field order, award size and length prefixes line up so that the cut lands inside a length-delimited payload. If it instead removes whole trailing data, the read can end cleanly. So the test pins serializer internals rather than anything the contract promises.

I could rewrite it to work out the exact cut offset, but that would still test the library's framing, not our mapping. I'd rather drop it. The round-trip test above stays as it is, including its checks on other_rec and buy_first_recharge. Other suites are getting similar trimming of assertions on error paths and incidental details. Once this goes, I need to check whether any usings or helpers in this file lose their last use.